The GALRETO FE load-condition commands (172) refer to restricted-service and compartment-load-type names by name, and some of those names do not exist in the shared enums today. The load conditions they write therefore cannot resolve those names. Please make the service types and compartment load types they rely on available, and keep every existing numeric code unchanged so stored data keeps its meaning.

Today RestrictedServiceTypes ends at RE = 15. CompLoadTypeEnum ends at COMPLOAD_TYPE_TANK_COMP_CONDITION = 202. The GALRETO commands also need Offshore as a service type. They need a set of load types as well, such as BALLAST_WATER_IN_HOLDS, DIESEL_OIL, GasCargo, Homogenous and SWASH_BULKHEAD_BETWEEN_HOLDS, and none of these exist yet. These enums carry explicit values that are probably stored or exchanged as integers. I could reuse or rename existing members, such as the Other member that already exists, but that would change what stored codes mean. So I append the new names and number them on from the last code: Offshore = 16, and 203 through 218 for the load types. That mirrors how the HSR names were added elsewhere. I put a comment beside each group saying where it comes from. The mixed casing follows the names the commands use, not a house style. The trailing comma after 202 is needed now that members follow it.

The other enums the GALRETO commands use get the same append-only treatment. Anything that switches over CompLoadTypeEnum, or maps it to CSIS integers, still needs a look to see whether the new values fall through to a default. A test should pin the existing values, for example RE stays 15 and COMPLOAD_TYPE_TANK_COMP_CONDITION stays 202. It should also check that each new name parses to its assigned number.